Copying formatting from the stored report onto a custom report fails when a report object is a text object rather than a field object. The code assumes every object is a field. Text objects should keep their font too, and the copy should not fail.

Inside the loop that copies settings from each stored `rprecord` onto the matching report object `ro`, the code sets `ObjectFormat.EnableSuppress` and then copies the font. It casts both objects to `FieldObject` without checking. When the objects are text objects, that cast throws an invalid cast exception, and the copy stops there. That is why text objects break the run and never get their font. Both types expose `Font` and `ApplyFont`, so the fix is to check the type before casting. If both are `FieldObject`, I copy the font as today. If both are `TextObject`, I do the same through `TextObject`. Any other pair, including mismatched types, is skipped quietly, which is probably fine, since the suppress setting has already been copied.

I keep building a fresh `System.Drawing.Font` from family, size and style, as the existing comment requires, so the font is never shared with the custom report. A test should use a report with both a field object and a text object. It should confirm both get a matching but separate font and that no exception is thrown.